The test helpers that build the menu and game scenes attach their objects to whatever scene happens to be active, so tests can leak into one another. Tests also cannot check scene names, for example after a story page switches scenes. Each scene helper should start from a fresh, correctly named scene.

Today MenuScene creates its Root in a field initializer, `Build.Root("MainMenu", true)`, before the constructor body runs. Because of that, the root lands in whatever scene is currently loaded. GameScene does the same with "Game". Nothing resets the active scene between helpers. When a test builds a second MenuScene, the way the cheat and backup tests do, the new root sits in the same scene as the first one. The active scene's name also never matches Navigation.N_Menu or N_Game. So code that checks or switches scenes behaves differently in tests than it does in the game.

I will move the root creation into the constructor. Just before it, I will call SceneManager.LoadScene with Navigation.N_Menu, or N_Game in GameScene. A field initializer can't do this, because it would have to run after the load. The `first` callback still receives Root before the Navigation object is added, so objects that must come first keep their order.

GameScene needs the same fix. Tests that build several MenuScenes in a row should show each one starting clean. They should also show that the active scene name is N_Menu, as ComponentTests expects after the last NextImage page.